The test helper that builds a PKCS#10 request generates its own RSA key pair inline. That duplicates key-generation code the certificate manager tests already have. The tests should share one key-generation helper, so parameters stay consistent and the test file carries less BouncyCastle setup.

Right now Pkcs10(subject) news up an RsaKeyPairGenerator. It initialises it with public exponent 65537, a fresh SecureRandom, 2048-bit strength and certainty 80, then generates the pair and signs a Pkcs10CertificationRequest with SHA256WITHRSA. CertificateManagerTests already has a NewKeys() method that does exactly the same thing with the same parameters. It is private, though, so this file copied the code. The two copies could drift apart, for example if one side changes key size.

I'll make NewKeys internal rather than public, since both classes live in the Security.Tests namespace and probably in the same test assembly. Then Pkcs10 calls CertificateManagerTests.NewKeys(). Once the inline generator is gone, the Crypto.Generators, Crypto.Parameters and Security using directives here are no longer needed, so I drop them. Org.BouncyCastle.Pkcs and Asn1.X509 stay. Behaviour is unchanged, and the existing tests that go through Pkcs10 should still pass with requests the proxy accepts.